In the data-access class for `o_GoodsBili`, the `Insert` and `Update` methods name their local SQL builder `@object`. That escaped-keyword name says nothing about what the variable holds, and it makes these methods harder to read, search and review than they need to be. The local builder in these four methods should get a clear, descriptive name. Nothing else should change: the generated SQL, the table and column names, the `WHERE` keys, the return values, and the early `return false` in the field-list update must all stay exactly as they are.

Each of the four methods (`Insert`, `Insert` with `ref autoID`, `Update`, and `Update` with a `fieldList`) follows the same pattern. It creates a `SqlBuilder` in a local called `@object` and sets the table name, and all but the field-list update then add the fields `上级ID`, `下级ID` and `拆分比例` from `obj1`. The update methods then set two `SetUpdateWhere` keys, on `上级ID` and `下级ID`, and every method passes the built SQL string to `dbFunction.ExecuteSQL`. The `ref autoID` overload casts `dbFunction` to `DBConnect` first. The field-list update splits `fieldList` on commas and adds each trimmed name through `CommonX.ReturnPropertyResult`. It returns `false` as soon as one `AddField` call fails.

The problem is only the name. `@object` is the keyword `object` used as an identifier by escaping it. It is legal, but it reads like a type and tells the reader nothing. When every method calls its builder that, grepping for builder usage or spotting a misused variable is harder than it should be. The fix is to call the local `sqlBuilder`, which matches its type and its job.

I am doing this as a plain local rename in each method body rather than something larger. I could pull the repeated table-name and three-field setup into a shared helper, since three of the four methods repeat it word for word. But that would change the structure and raise questions about ordering and the cast in the `ref` overload. A rename carries no behavioural risk and keeps each method readable on its own. The calls that produce the table and column names stay exactly as they are, with the same numeric arguments. I will not touch or interpret them.

The main thing to check is that the new name does not clash with anything in scope. The methods already use `obj1`, `autoID`, `fieldList`, `array` and `i`, none of which collide with `sqlBuilder`. There is also no field or property on the class that a local of that name would shadow in a way that matters, though I should confirm that across the whole class. I must rename every use in each method, including the `GetSql_Insert`/`GetSql_Update` calls inside the `ExecuteSQL` arguments and the `AddField` call in the loop's `if` condition. A missed one would either fail to compile or, worse, refer to something else. The casts to `string` on the `GetSql_*` results stay as they are.

The `Delete` method and anything after it in the file probably use the same `@object` pattern too. Those still need a look, so the naming ends up consistent across the class even if I handle them separately. No public signatures change, so callers are unaffected and nothing outside this class has to move.

A test should pin down that behaviour is identical. For a sample `o_GoodsBili`, `Insert` and both `Update` overloads should produce the same SQL text as before and return the `ExecuteSQL` result unchanged. The `ref autoID` overload should still populate `autoID`. The field-list `Update` should still return `false` without executing anything when a listed field cannot be added. When all fields are added, it should still include both `WHERE` keys.